Ezigrade files exported from a design surface alone, with no existing surface, carry all-null existing heights. Reading such a file with rasters wanted throws "No elevation surface" or yields a meaningless envelope. The design layer should load, and the empty elevation surface should simply give no layer.

Today the nested `reach` helper's `ToEnvelope` ignores whether `encompass` was ever called. If no complete triangle was seen, the min/max sentinels stay at MaxValue/MinValue and the Rect is garbage. That garbage then goes into `InitializeGridBasedonEnvelope` and into an "Elevations" layer. On top of that, the section reader throws whenever rasters are wanted and there is no elevation layer, even if a design layer exists. I'll make `ToEnvelope` return `Rect.Empty` when `_minX > _maxX`, which is the sentinel state. Callers can then branch on `IsEmpty` rather than each re-checking the sentinels. I'll skip the grid allocation and layer creation for an empty envelope, and relax the throw so it fires only when the design layer is also missing.

The same empty check guards the design grid. Its layer construction probably needs the same null guard, which I still need to confirm in the remaining code. The grid-filling pass must tolerate a null elevation grid. It probably already requires both surfaces' points, but that needs a look. The test should call `ToEnvelope` on a freshly constructed `reach` through reflection, since the type is nested and non-public, and assert `Rect.Empty`.